The queue that plays unit actions in a battle has no test. Nothing checks that queued actions play one at a time and in the order they were added. Nothing checks that each one is entered, updated until it reports complete, and then exited before the next starts. Nothing checks that an action pushed as immediate goes ahead of actions still waiting. Battle presentation depends on this ordering, so I want a fast test that needs no window and pins it down. It also has to be safe alongside other tests that use the shared World instance.

UnitActionManager takes actions through Add, which queues them, and Immediate, which should jump ahead of the queue. HasActions and Update drive it. The existing GameBattleTests build objects without their constructors, so they never touch World. The manager probably reads World.Instance.Camera, since an action can frame its actors. So the test sets a plain Camera on World.Instance and calls World.Finalize in a finally block. Because that mutates a global, I mark the class [Collection("World")]. That keeps xunit from running it in parallel with other World users, such as the Parse tests that also set World.Instance.GameManager.

To see the sequencing I use a small UnitAction subclass that appends "enter", "update" and "exit" with its name to a shared list. It reports complete after two updates and turns FrameActors off so no real actors are needed. Enter resets the counter, so a reused action would still behave. I pass null for the other Add and Immediate arguments, which I expect the manager to tolerate for this kind of action.

The test queues "a" and then "b", and checks HasActions. After two updates, "a" has finished. At that point I push "c" as immediate, run four more updates, and expect the queue to be empty. The expected log pins three things. First, an action is entered in the same Update as its first update and exited in the Update where it completes. Second, the next action does not start until a later Update. Third, "c" runs fully between "a" and "b". Four updates are exactly enough for "c" and "b", so a stray extra frame or an early start of "b" would fail the test.